The persistence tags and identifiers used throughout the security and BI classes are reached through a short, cryptic `ids` reference. Examples are the authorization key, model and forbidden-field tags, and the super-admin and current-user names. The name says nothing about what it holds and makes the load and save code harder to read. Every use should go through a clearly named class of tags and identifiers instead, with no change in behaviour.

In this class, `Cle` returns `ids.AUTORISATION_BALISE_ET_IDENTIFIANT`. `Charger` reads the model name through `ids.MODELE_BALISE_ET_IDENTIFIANT` and the forbidden-field list through `ids.CHAMP_INTERDIT_BALISE_ET_IDENTIFIANT`, and `Enregistrer` writes the same keys back. The values are fine. The problem is the `ids` name, which is unclear and tells a reader nothing. I am pointing every use at `BalisesIdentifiants`, which names the tags and identifiers plainly. I am renaming the accessor rather than wrapping `ids` in local constants or adding a using alias in each file. That keeps one clear name across the codebase and does not scatter copies of the keys that could drift apart.

The same substitution has to happen everywhere `ids` is used. That includes the other authorization classes, `SecurityGroup`'s `IsAdmin`/`IsUtilisateurCourant` and user-list persistence, `AccessRight.Cle`, the user and group list load/save, and path building with `SLASH_CHAINE` and the version tag. I still need to check that each constant name exists on `BalisesIdentifiants` with exactly the same value, and that no `ids` reference remains. The main risk is that a changed string silently breaks loading of files already saved on disk. A test should save and reload an authorization, with its model and forbidden fields, and a security group, and check that the keys written match the previous ones. It should also check that the admin and current-user groups are still recognised by name.